Admin access logging passes the log category as a bare literal 9 in every admin page that records a change. This covers domain filter settings, shared calendars, boards, fileboxes, send-approval rules, system admin accounts, login info, and malware settings. The number says nothing to a reader and is easy to mistype. The call sites should state the category by name, and what gets logged should stay exactly the same.

Right now the filter config save calls Mcsp.McAdminAccessLogInsert with the client IP, the current user id, the literal 9, and a formatted Korean message. The same literal appears in many other admin pages, in create, update, delete and approve/reject paths. Nothing ties the 9 to its meaning, and a stray 8 or 10 would file entries under the wrong category without any error.

I'll reference AdminLogType.AdminModified and cast it to int at each call. Changing the McAdminAccessLogInsert signature to take the enum would ripple into the data layer, so the cast keeps that boundary as it is. Before relying on this, I need to check that AdminModified is exactly 9. If it is not, every log entry changes category. Every call site has to be updated together so no bare 9 is left behind. A useful test pins the enum's value to 9 and checks that saving the filter config still writes a category-9 log row with the same message text.